Test method names in the Dravaren test suite begin with codes like J1_, J8_ or J15_. The codes say nothing to a reader and break up the test list. The tests should be named only by the behaviour they check, so runner output and failures are readable on their own.

In this file, two facts start with J1_: StartsWithShippedSettings_RegistersPaymentSystemButtonsAndLogsSettings and EmptyUrl_ShowsWrongAdressAndAddsNoButton. The prefix is probably a grouping code. The rest of each name already describes the scenario and the expected result, so dropping the prefix loses nothing. The other test classes carry the same kind of prefixes, J2 through J15, and get the same treatment. That keeps the convention uniform, so no file is left half-prefixed. Some codes are shared by more than one method, such as J6_ and J14_, so after stripping I have to check that no two methods in the same class end up with the same name. Here the two names stay distinct.

I only rename. The bodies, fixtures and settings stay as they are, including the EnableWS comment and the misspelled "Adress". Fixing that spelling would be a separate change. Since xUnit discovers tests by the Fact attribute, the renames need no other code changes. Anything that filters tests by the old J-prefixes would still need a look. An unrelated namespace declaration elsewhere is also being collapsed onto one line.